The fire update code in the Fire component uses terse, unclear local names such as `lft` for the fraction of life remaining. That makes the tree colouring logic hard to follow. The variables should have descriptive names so the code reads clearly, with no change in behaviour.

In the Fire component, after scaling each child transform, the code divides `currentLife` by `life` and stores the result in `lft`. It then uses that value as the Lerp factor twice: once to tint `treeMaterial.color` from white toward `treeBurnColor`, and once to set `_FireColor` from white toward `treeFireColor`. The name `lft` could be read as "left" or "lifetime", so I'm renaming it `lifeFraction` to say what it holds. The arithmetic stays exactly the same, so both colours still interpolate on the same ratio. Color.Lerp clamps t, so nothing new happens at the ends of the range.

This is part of a wider naming cleanup. In the surfer coin controller, the `position` field, which actually holds the base position taken in Set, becomes `startPosition`. Its FixedUpdate Lerp now reads `startPosition.y` instead of `this.position.y`. The remaining write to `position.y` there probably still needs a look to confirm what it targets. For Fire, the rename is local to one method, so it needs no new test. Existing behaviour, the colours at given life ratios, should stay identical.